Several helpers in the VFD setup code have names that say nothing true about what they do. ECUModelF fills the market list, ECUMissileF fills the model list, and EMIc3XilJl writes the OBD2 buttons. HexToText swaps the high and low byte of each four-digit hex group. These names should match the behaviour so readers stop being misled.

In this file, the branch that loads settings from STempA splits entries 2 and 3 and passes them to ECUModelF and ECUMissileF. The first helper assigns ECUMarket_List and the second assigns ECUModel_List. So "Model" actually means market, and "Missile" is unclear. Anyone who tunes the combos from these lists is pointed at the wrong data. I am renaming them to setMarket and setModel, which matches the lists they set. The other option is a property setter on the lists, but that would touch every call site's form for no gain. The null-then-assign pattern stays as it is, so behaviour does not change.

Every caller has to move at the same time. That means the constructor, ResetControls, ApplyCodeTable and the 0x03/0x04 cases in the other loader. EMIc3XilJl becomes WriteOBD2Buttons, matching its comment. HexToText becomes SwapHighLowBytes, and its three call sites and the unit test move with it. The test should keep pinning "4100A1A1" to "0041A1A1" under the new name.